Entity labels on the map still gate visibility on an older visibility constant, which no longer matches the consolidated layer scheme that the rest of the game uses. Labels should appear at the same visibility level the fleet labels use, so that all on-map labels agree.

The label's visibility check compares `this.Entity.Visibility[lookingEmpire]` against `EntityVisibility.DiscoveredAndPreviouslySeen`. It relies on the ordering of values, so any level at or above that one shows the label. Visibility across the codebase is moving to the ordered `EntityVisibility.Layer` values (`Unknown`, `Known`, `Marked`, `Visible`, `Exposed`). The fleet labels window already gates on `Layer.Marked`. So the threshold here should become `EntityVisibility.Layer.Marked`, which keeps the same meaning and the same greater-or-equal ordering. Mapping to `Known` would be a guess, and it would show labels earlier than fleets do.

The `Cyrotor.Unity.Xml.Data` import was probably only needed for the old constant, so it can go. I still need to confirm that nothing else in this file uses it. The Show/Hide-only-on-change logic stays as it is. The comment above the check still names `DiscoveredAndPreviouslySeen`, and it needs a look. A test should pin that an entity below `Marked` hides its label, one at or above `Marked` shows it, and repeated checks at the same level do not re-trigger transitions.